The grouped move command still looks up and refreshes objects through the view under the old names FindObject and RefreshObject. The rest of the commands now use the view's renamed members for finding a node by name and pushing it back into the tree. The move command should follow the same names so the view has one consistent API.

Today AddMove asks CurrentView.FindObject(name) and throws the result away, records the name, and pushes an ObjectMoveCommand. BuildTransform and BuildPreviewTransform first let the base class replay or undo every move, so positions are final. They then fetch each selected ImageObject with FindObject and hand it to RefreshObject. ResizeCommand, SelectionTool2 and the expand dialog are moving to FindNodeByName, AddToTree, Nodes and Bounds. So this class is probably the last caller of the older lookup and refresh names. I switch it to FindNodeByName and AddToTree, the same pair ResizeCommand uses to re-seat linked objects after a change. I don't add a separate refresh wrapper.

I keep the behaviour otherwise identical. The discarded lookup in AddMove stays. The base call stays ahead of the loop in both transforms. I don't add a null check for a name that no longer resolves, because none exists today. I still need to check whether FindNodeByName behaves like FindObject for a missing name. A test should move several named objects, then undo and redo. After each step, every node should sit at its expected position and still be registered in the view's Nodes.